Several names in the error sender's spreadsheet upload and startup code are misleading. `insertedRow` actually holds the sheet's first existing row, not anything inserted. `keta` is an unclear name for the line-count cell. `DoublePlayCHK` reads like a vague abbreviation for what is really a "is another instance running?" check. Rename these so the code says what it does, with no change in behavior.

In the upload routine, `listFeed.Entries[0]` is cast to a ListEntry and stored in `insertedRow`. It is only used to borrow column local names, for up to 42 value cells and then for column 42. Column 42 holds `values.Length`, the full line count, even when only 42 cells were written. Calling that first row `insertedRow` suggests it is the new entry, which is easy to mix up with `newEntry`. So I'll call it `firstRow`. The odd name `keta` becomes `lineCount`, which matches the comment above it. The comments about an empty sheet throwing and about the count not being the written count stay as they are. I'm deliberately not touching those behaviors, only names.

In `Main`, the result of `DoublePlayCHK()` goes into a `doubleCheck` bool and then gets tested. I'll rename the method `IsAlreadyRunning` and call it directly in the `if`, dropping the temporary. That one call site in this file is the only rename target for the method. It's private, so nothing outside the class should reference it, though a quick search is cheap. The early `return` on true stays the same. Nothing observable changes, so no new test is needed. At most I'd confirm it builds and that a second launch still exits early.